When a bill list is filtered by date and only one end of the range is filled in, the query still filters between both dates, with the blank one as a bound. Few or no bills come back. A single bound should act as an open-ended "from" or "until" filter.

Right now the filter turns on if either `bdate` or `edate` is non-blank, which is correct. But it always appends "BillDate between @bdate and @edate" and binds both parameters. A blank `@bdate` or `@edate` then becomes one end of the range, probably converted to some default date by SQL Server, so a request with only an end date or only a start date gets a nonsense range. The fix is to choose the predicate from which bound is blank: "BillDate<=@edate" when `bdate` is blank, "BillDate>=@bdate" when `edate` is blank, and the existing between when both are set.

I'll keep binding both parameters unconditionally. An unused SqlParameter is harmless, and it leaves the parameter-building code as it is. I'll update the comment to say a blank bound is left out. Tests should cover start-only, end-only, both bounds, and neither bound (no date clause). Whitespace-only input should count as blank, because the checks trim.